Some local variable names in the battle deck and hand display code are misleading. The sorted slot sequences are named as if they were in descending order, but they are sorted ascending by cost. The per-slot count in the enemy hand refresh is named as a played-card count, but it reads the hand count. The flag that marks new deck cards is misspelled. Please rename these so each name matches what the variable holds. This is a readability cleanup only, and behaviour must not change.

There are three naming problems in this class. In two places, once for my deck and once for the enemy deck, obj_dic is ordered by value with "orderby objDic.Value ascending", and the result goes into sortedObjDic_desc. The comment just above the first query says outright that slots are sorted by ascending cost. So the "_desc" suffix contradicts both the query and its comment. The name also mixes camelCase with the snake_case used by the fields around it, such as obj_dic, enemy_deck_card_cost_arr and MAX_DECK_SUM. I plan to call it sorted_obj_dic in both places. That says what it holds and fits the file's style.

The second problem is in the enemy hand refresh. The local play_card_num is read from enemy_hand_card_dic[card_name]. It is then written into the label as "[n]name" and tested with "< 1" to decide whether the slot is hidden and added to enemy_hand_unshown_set. The nearby comment calls this value the hand count. Calling it a "play" count misleads anyone reading the hide logic. hand_card_num names the dictionary it comes from.

The third problem is in the two deck-update routines. do_upate is set to true when a card id not yet in the type array is found. It then gates resetting the texture load cursor to start_index. This is a plain typo, and do_update fixes it.

I am renaming rather than restructuring. The two deck routines are near-duplicates and could probably share one helper. That would touch control flow in code that drives texture loading and the unshown sets, and the request is only for clearer names. All the variables are method-local, so there is nothing to update outside each method body. No serialized fields, public members or reflection-based lookups are involved. Each method needs consistent renaming at every use. That means the declaration and the foreach over the sorted sequence, the declaration, label text and comparison for the hand count, and the declaration, assignment and if test for the flag. I also need to check that no new name clashes with an existing local or field in the same scope. A duplicate sorted_obj_dic or hand_card_num would either fail to compile or shadow a field without warning.

On edge cases, the stable-ordering point in the comment still holds because the query itself is unchanged. Equal costs keep slot order, and the kvp.Key < MAX_DECK_SUM guard remains in both loops. The hand count test still uses "< 1", so a zero count still hides the slot, and the texture cursor logic is the same.

Since behaviour is unchanged, a test should pin down that the ordering and visibility outcomes stay the same. For ordering, give slots the costs 3, 1, 3 and check that slot 1 is placed first, then slots 0 and 2. For the hand, a zero count should add the slot to enemy_hand_unshown_set and hide it, and a positive count should show "[n]" plus the name. For the decks, adding one previously unseen card should move the load cursor to the old type sum, and seeing only known cards should leave it where it was. A compile and a quick battle run showing both decks and the enemy hand should be enough to confirm it.